Groups that mix an ordinary object with a light fixture misbehave. Duplicating such a group gives the copied fixture a stray row at the top of the light list, and that row is not a proper fixture row under the copy group. At the fixture cap, the group copy can pick up whatever fixture was added last. Deleting the group, or starting a new scene, clears the group's row from only one of the two lists. Selecting the group in the light list should also select its fixture. Mixed groups should copy, delete and select cleanly in both lists.

Right now ObjectManager copies a group's LIGHT child by calling DupliquerProjecteur. That method returns nothing, so the code takes the last entry in patchManager.listeProjecteur and treats it as the copy. When CreerProjecteur refuses a new fixture at the cap, that last entry is an unrelated fixture, and it gets pulled into the copy group. I'm changing DupliquerProjecteur to return the copy or null. The group copy will skip the fixture on null and parent the copy under the new group itself. Also, the copy was created with its own top-level row in the light list. With inGroup set, DupliquerProjecteur will remove that row. TreeViewManager will then add a proper fixture row under the group through AddLight, using the fixture's name and icon rather than the generic object row.

Deletion assumes a group has one row, the parent of listeFils[0].targetUI. A mixed group has a row in each list, so I'll loop over every child and remove each one's parent row. Removing the same row twice for two children in one list probably needs a check to be harmless. SceneManager's new-scene path has the same one-child assumption. It will also iterate, skipping children whose targetUI is null, because a copy group may lack some rows.

In WindowManager, a group stands in through listeFils[0]. That is the object, not the fixture, so selecting the group's light-list row would show the wrong thing. I'll pick the first child tagged LIGHT. A group with no fixture would then get null, and that case needs a look before AjouterListe runs.

The test builds a cube and a Lyre, groups them, and selects the group's light-list row, expecting projCurrent to be the Lyre. It duplicates and checks that the copy fixture is parented under the copy group, that the light list has three root rows, and that the copy group holds a single child row with the Lyre's name and icon. It fills up to SocketClient.Limit.nbProj and duplicates again, expecting only the object to be copied and the last fixture to stay under lesObjets. It then deletes and starts a new scene, expecting no rows left and no exceptions.